Party members never say anything over their heads. An NPC such as 10200 is set up to call out a line ("小心，敌人来了！") when a fight begins, but only while her HP is above half. In practice nothing ever shows. Companion chatter should appear as a head bubble, obey its chance and health conditions, and have a test that guards it.

In TalkAIController the update throttle compares Time.time against fLastUpdateTime plus s_fUpdateIntervalTime. fLastUpdateTime is never assigned, so after the first fraction of a second the throttle never holds anything back. I'll set it to Time.time once the check passes. The bigger problem is in the roll over talkContentItemList. When a line wins, the code only turns nTalkID into a string and drops it. I'll instead show it with FightUIInterface.ShowNpcHeadWindow over actor.GetObject(), using ChatDataManager.GetDialogue(nTalkID).contentlst[0]. Entries without content would probably throw, so the dialogue data needs a check.

The test lives in ActorTests. It looks for any NpcTalkAutoWindowTest whose "Label" UILabel holds the line. Rate 30 makes each trigger a chance roll, and there may be cooldowns, so the test can't expect one call to speak. First it sets HP to 10% and fires IntoFight 30 times with ten frames between calls, then asserts no bubble appears. Then it restores HP to max and loops up to 100 times until the bubble appears. That shows the health condition blocks the line when low and lets it through when healthy.